The test suites each carry their own copies of the same race helpers. They each parse invariant-culture floats, start a race from the menu, drive a car to the finish, wait for the end screen and stop back to the main menu. The race tests and the plugin tests use two different driving routines. The plugin one even steers with arrow keys and has its own stuck logic, so behaviour drifts between suites and fixes land in one place only. I want one shared way to race, drive, read the end screen and return to the menu, usable from any test suite, so the tests agree and stay short.

Today the Game wrapper gives tests State, Tap, Do, WaitMenu, WaitState, Shows and Num, where Num parses a float inline with CultureInfo.InvariantCulture. Everything above that level lives in the test classes. RaceTests has its own F, Texts, Key, Drive, Race, EndScreen and StopToMenu. PluginTests has a separate Drive that steers with LeftArrow/RightArrow, reverses when stuck and holds speed under 50 with the e-brake. RaceBoardTests calls WaitMenu before its own DriveToFinish and probably has more copies. The root problem is duplication, and the copies have already diverged.

I'll move the RaceTests versions onto Game as instance members, because they are the cleaner contract. Drive steers with D/A toward the road two segments on, goes straight from segment 149, and leaves a wedged car to the game's crash-out reset. It crawls with Space from segment 141 until race time notBefore. F becomes a public static so Num and the tests can share it through using static Game. Texts gains Distinct, since callers only check membership. Race asserts state 1 after the tap and then waits for state 2. I'm dropping the optional Game parameter, since an instance method already has the game.

While moving Drive I'll sample every 5 frames instead of 10, so steering reacts sooner. The guard n / 30f > raceSeconds still measures elapsed frames, so time limits stay the same. StopToMenu now calls EndScreen first, so it can be called straight after a race or from the pause menu. When the stop icon is already showing, EndScreen just returns the texts. On exit, Drive must release both the held steering key and Space, otherwise a later test starts with keys stuck down.

PluginTests' Practice3 should switch from the slow flag to notBefore. It should WaitState(2, 8) before driving, since Drive returns at once if the state isn't 2, then assert the final state is "3". The pause helper should call StopToMenu. RaceBoardTests can drop its WaitMenu calls if DriveToFinish goes through Race, which calls WaitMenu. Its two upload tests can merge, since both drove a full race. Tests should pin down that a full Drive ends in state "3" with every checkpoint logged, that the end screen shows the stop icon, and that StopToMenu lands in GameState 0 with "Race" showing.